The Midnight bonus level's control script is cluttered with casts that do nothing. Every random pick of a memory-game message ("select", "attention") wraps a freshly built string array in a cast to that same array type, and the consecutive-memory statistic is cast to float by hand before it is announced. These lines are already long and hard to read, and the extra noise hides what they actually do. Please tidy these spots so they read plainly. Gameplay, on-screen messages and the recorded statistic must behave exactly as they do today.

The memory mini-game in MidnightBonusLevelControl shows feedback through PrintScore, and several of those calls choose a random line by building an inline array of four localized strings and indexing it with UnityEngine.Random.Range(0, 4). In the correct-answer branch, the wrong-answer branch, the attention hint and the "select" prompt, that inline array is written as a cast to string[] applied to a new string[]. The cast converts a value to the type it already has, so it adds characters to already very long lines and nothing else. Elsewhere in the same methods the arrays (the local sentenses arrays) are built and indexed with no cast, so the style is inconsistent too.

UpdateCustomStats passes memoryConsecutive to stats.AnnounceCustom with an explicit float cast. memoryConsecutive is a counter that is reset to 0 on a wrong answer, so it is probably an int. If AnnounceCustom's value parameter is a float, C# converts the int implicitly and the cast is redundant. The Winter bonus level announces its counters (cntFlagInc, cntPigs and the others) the same way, so I want both files to follow one pattern.

I will drop the identity casts rather than pull the message arrays out into shared static fields or a helper. A helper would be neater, but it changes structure and evaluation order: Localized.Get would probably run at a different time, and a language switch at runtime could then show stale text. Keeping the inline arrays means the strings are still looked up at the moment of printing. The parentheses around each array creation stay so that the indexer clearly applies to the new array. The nested conditional in the correct-answer branch stays as it is, apart from the removed cast.

The one place where this could change behaviour is the statistic. If AnnounceCustom has an overload that takes an int, removing the cast would bind the call to that overload, and the value could be stored or merged differently under MergeFunction.Max. So before I touch it I need to check the Statistics class's AnnounceCustom signatures. If there is only the float version, the compiled call is the same. The array casts carry no such risk, because the expression's type is string[] either way.

The message indices still come from Random.Range(0, 4). With integer arguments the upper bound is exclusive, so the result is 0 to 3, and each array still holds four entries. Nothing about bounds moves. The other bonus-level controls are getting the same kind of tidying, such as renaming locals and dropping redundant casts. I should still look at them, though, because two of them (Medieval and Seabed) swap a named field (PlatformInertia, BulletTreeShake) for a literal (0.9f, 0.25f). That is only a pure tidy if those fields hold exactly those values, and it is worth confirming.

For verification I mostly need the build to be clean and behaviour to be identical. A check should confirm that after a streak of correct memory selections the announced "memoryConsecutive" statistic records the same maximum as before, and that it keeps the higher value once a wrong answer resets the counter to 0. It should also confirm that each feedback path (correct with more remaining, correct when finished, wrong, attention hint, select prompt) still prints one of its four localized lines in the same colour.